The date/store filter dialog sometimes reports that filters were applied when the user closed it without pressing Use Filters, because an earlier dialog's result carries over. Also, a date 1 range within a single day can be wrongly rejected. Both make filtering unreliable.

mResult is static, and ShowForm returns it after ShowDialog. Today only UseFilters sets it true and Cancel sets it false, so closing the dialog any other way, such as the window close button, returns whatever an earlier dialog left behind. The existing comment even says this. I'll clear mResult to false in the constructor, next to the other default setup like hiding checkQueryNormal. Then only UseFilters in the current dialog can make it true, and every instance starts clean. I'll update the ShowForm comment to match. ShowForm2 probably returns mResult too, and it benefits from the same reset.

In SetDate1Filter, the end-before-start check relies on the end time being 23:59:59.999, as its comment says. But nothing makes sure the end date has been formatted before the comparison runs. So I'll call FormatEndDate1 at the top of SetDate1Filter. That helper probably pushes the end time to the end of the day. Tests should check two things. First, closing the dialog without choosing returns false even after an earlier run returned true. Second, start and end on the same day, with the end's time of day before the start's, pass validation.